The recollection-mode playback test only covers a BGM row and a wait row. It never checks what happens when an episode holds an action row whose item is missing. Such a row should play nothing and should not halt the episode. Playback should still reach the end and return to the recollection list.

RecollectedEpisodePlaysItsRowsToTheEnd builds a ScenarioData with one sheet. That sheet has a BGM row with value 1 and a WAIT row of 0.5. The test then expects the player to run through both rows and go back to the recollection's list. It says nothing about AUTH rows. From the test's description, an AUTH row probably looks up an item, and in an episode that item can be absent. If the player stalled or threw on such a row, recollection would hang partway, and nothing in this test would notice.

I'll add a Row(ORDER_TYEP.AUTH, 0) between the BGM and WAIT rows. Putting it in the middle means the test can only pass if playback moves past it to the wait and then to the end, so it checks that the row doesn't stop playback. I'll update the comment above the test to describe the new row. I'm not writing a separate test, because this one already checks that playback finishes. I still need to check that value 0 really resolves to no item in the test's setup.